The XML doc comments across the coordination and orchestration seams cite internal planning documents (MULTI-AGENT-BUILD.md milestones, SPECIALISTS.md, PLAN.md sections) that readers of the code can't follow. Some `<see cref>` targets also point at type names that don't match what exists, like the bare bus class name. Documentation should stand on its own and resolve to real types, so it stays accurate as the plans move on.

In the IRemoteTeamDelivery interface, the summary says InterAgentBus never names the wire. The seam that other comments in this namespace describe is IInterAgentBus, so I point the cref at the interface. I'm not relying on whether a concrete class by the old name still exists. The remote-delivery doc also says enqueuing on the mind's regular queue "(MULTI-AGENT-BUILD.md M-A4)". The doc on DelegateToRemoteTeammateAsync cites a DelegatedTask type as the persisted pending row. I drop the milestone reference and describe that as a "delegation record" in prose. I haven't checked that a DelegatedTask type exists, and prose can't fail to resolve when the storage type is renamed.

The same cleanup runs through the sibling files. IConversationStore, ITurnPolicy, ITeamCoordinator, ITeamCoordinatorRegistry, IProjectStore, IOrchestrator and InterAgentMetadata all lose their § and milestone tags. The sentences keep their meaning. The HopCount cref moves to Orchestrator.MaxHops, which I still need to confirm is an accessible member. No behaviour changes; only comments move. I keep signatures intact and change wording only for the citations, the crefs and the stream-event reference in IOrchestrator, so nothing needs a new test. The check that matters is a build with XML doc warnings enabled, which confirms every cref resolves. A grep for ".md" across Singular.Core then confirms no citations remain in the files I'm not touching directly.